In the panel layout sheet, some local names are hard to read. `blt` holds the "BELOW: ON BACKPLATE (…)" label. `ex2`/`ey2` hold the end position of a module's span, and they sit next to `ex`, the enclosure x. This makes it easy to misread which coordinate is which when changing the backplate divider or module boxes. Rename these so the drawing code says what each value is, with identical output.

The sheet draws a dashed divider at `ly` between rows, with a white pad and a right-aligned caption reading "BELOW: ON BACKPLATE (" plus the upper-cased backplate part. The caption string is kept in `blt`, which hides what it is. Further down, each `EnclosureSpot` gets its start from `At(b)` as `px, py` and its end from `At(b + sp.Spaces - 1)` as `ex2, ey2`. The `ex2` name reads like a second copy of the enclosure's `ex`, even though it is the x of the last box a module occupies. That confusion matters most in the same-row test, `Math.Abs(py - ey2) < 1e-6`, and the width `ex2 + bw - px`.

I'll rename `blt` to `backplateLabel` and the pair to `endX`/`endY`. That keeps them clearly paired with `px`/`py` and apart from the enclosure's `ex`/`ew`. I'm not restructuring the span logic or pulling the label into a helper. The goal is only to make the names honest, and leaving the layout untouched keeps the risk near zero. Every use has to be updated together: the `TextWidth` call, the `s.Text` call, the tolerance comparison and the width expression. The wrap branch probably uses the end values too, so I need to check that before renaming.

Behaviour should not change. The 1e-6 tolerance, the 0.07 text height, the 0.1 padding and the wrapping rule all stay as they are. A rendering test that compares shapes before and after would confirm this. That covers a single-row module, a module that wraps from the right column, and a layout with a backplate divider.